The update settings accessors in the Evrefen.Update code wrap every default value and stored value in an explicit (object) cast before passing it to the settings store's GetValue and SetValue calls. This is noise that makes the code harder to read. The accessors should read and write the same settings with the same defaults, but without the redundant casts.

Right now the SilentModus, AutoDownload and AutoInstall properties call Settings.UpdateSettings.GetValue with XMLSECTION, a key, and a default of false cast to object. The result is cast to Boolean. The savepath getter passes Computerinfo.TempPath cast to object as its default. The setter passes value cast to object to SetValue. Those parameters probably already accept object, or something that takes a bool or string implicitly. If so, the casts add nothing: a bool boxes implicitly and a string is already a reference type. I'm dropping them and keeping the keys, defaults and result casts as they are, so the behaviour doesn't move.

Before I do this, I have to check the GetValue and SetValue overloads. If there are typed overloads, say one taking a string default, then removing the cast could make the compiler pick a different method for savepath. I'll also look through the rest of the project for the same pattern. A test should confirm the defaults still come back unchanged: false for the three flags and the temp path for savepath. It should also check that setting SavePath stores the value under the "savepath" key.